The goods inventory page has two faults. Moving to another page of goods does not list the page that was asked for. And when a manager logs in on that page to change stock, the warehousing record and the change itself are put under whoever is logged in as cashier, not under the manager who authorised it. Paging should list the requested page. Stock changes should carry the name of the user who logged in on the inventory page, so the audit trail is correct.

In the inventory view model, the handler for the pager's page index reads PageSize and PageIndex from the dictionary and then calls SetPageControlUC. That only resets the pager control and never loads the chosen page. The operation command passes Cache.UserInfo.UserName to InventoryChangeInventory and uses it as CreatedBy on the history record, which is the global cashier. It ignores the UserName the page holds after its own login. Separately, the UserNumber setter raises a change notice for "UserName" when it should raise "UserNumber".

The view-model fix is to make the page handler call PageIndexPrivate(para), and to use the page's UserName in both places. The selection loop also needs a null-conditional on SelectedGoods. I am changing the view model's state and not Cache.UserInfo, because the cashier session must stay as it is. Only the record should name the manager.

The tests need to fix both behaviours in place. In the inventory BLL test, after the existing checks, I store ten more goods, set Cache.IsRefreshGoods, and build a fresh InventoryVModel. Then I set PagerVModel.PageIndex to 1 and wait for ListGoodsModel to be filled. Together with the cola already stored, that page should probably hold exactly one item, so Assert.Single shows that the requested page was loaded. In the login test, after the view model logs in with "kc", I swap Cache.UserInfo to a different user, "sy". I select a stored good with inventory 10, enter 3 and execute OperationCommand. Then I wait for one ExtendWarehousingRecordModel and assert that its CreatedBy is "kc", not the cashier's name.